The command-line handling reads every option through a private helper called vString, and that name says nothing about what it does. Anyone reading the dispatch logic has to look up the helper to learn that it fetches a command-line option's value, or null when the option is missing. I want the helper renamed so it says plainly that it returns an option's value, with every call site updated to match. Behaviour must not change at all: the same options, the same null checks and the same exit codes. The point is readability for whoever maintains the split, merge, get and pdfa paths next.

Right now the startup routine sets its state through repeated calls to vString. It gets the source and target from "i" and "o" and turns the "m", "b" and "verbose" options into booleans by checking for null. It then picks a mode by testing "split", "merge", "get" and "pdfa" in that order. Inside each mode it reads more options: "k", "r" and "g" for split, "tree" for merge, and "version" with a default of "1" for pdfa. The helper's doc comment describes the lookup and says any failure exits with code 1001. The name vString hides all of that. It reads like a type prefix, not an action.

I'm choosing GetOptionValue because it names both the source and the result, and it fits the existing convention that a null return means "option not supplied." I considered smaller tweaks, such as wrapping the null checks in a separate boolean "has option" helper. That would change the shape of many call sites and mix a refactor into a rename. A pure rename keeps the risk close to zero.

The helper is private static, so references should only exist in its own class. Still, I need to search the whole project for vString, because a leftover use will simply fail to compile. The doc comment above the method stays as it is; the renamed method is still described by it. I'm not touching any logic. The repeated lookups, such as checking "r" and then reading it again, or checking "g" before parsing it, stay exactly as they are. They already behave the same as before.

No new behaviour needs testing. A successful build is the main check. If there are existing command-line tests, they should pass unchanged. A quick manual check of split with and without "g", merge with "tree", and pdfa with no "version" would confirm the defaults and null handling did not drift.